Log verbosity is specified inconsistently across the app monitors. The Windows backup monitor passes bare numbers such as 2 and 4 to Global.log.PrintText. Other monitors use LogLevelType casts or Logger constants. Because of this, nobody can tell at a glance which messages are routine and which are debug-only, and changing the level scheme would mean hunting down literals everywhere. The logging calls in the backup monitor should use the same shared named levels as the other monitors. Routine messages and bulky data dumps must still land at the same levels they do today.

Every log call in the WinBackup monitor passes a raw integer as the second argument to Global.log.PrintText. Nearly all of them use 2: Init, CollectData, AddServicesData, GetFromConfig, SetConfig, GetLatestVersionTime, and the config-file replacement at the top of the class. Two calls use 4. Both dump full payloads: the raw output of GetWindowsBackup.ps1 logged as "Print :: Data - ", and the final JSON logged as "Print - updated json - " before WriteFile. The literals give no hint that 2 means a normal operational message and 4 means a verbose dump. Sibling monitors do the same job differently: WinUpdate casts LogLevelType.INFO and Sharepoint uses Logger.LOG_LEVEL_DEBUG and LOG_LEVEL_MAX.

The fix is to route every call through the two named levels on Global, NORMAL_LEVEL and DEBUG_LEVEL. The same sweep moves HyperV, WinUpdate, Sharepoint and the other monitors onto those names too, so this file should match them. The mapping is simple: every 2 becomes Global.NORMAL_LEVEL and every 4 becomes Global.DEBUG_LEVEL. I considered using LogLevelType or the Logger constants here instead. Either would leave two or three vocabularies in play, and one shared pair on Global is the smallest common ground. I also considered adding a new level for the payload dumps. That would change behaviour, so I'm keeping to the two that exist.

The main risk is a behaviour change hiding inside what should be a pure rename. Before I touch anything, I need to check what values NORMAL_LEVEL and DEBUG_LEVEL hold on Global. If NORMAL_LEVEL is not 2 or DEBUG_LEVEL is not 4, then messages in this file will appear at different verbosity than before. The payload dumps are the bigger concern, because they can be large: if they ended up at a level logged by default, log files would grow quickly.

The other monitors give me some doubt about those values. Sharepoint's conversion sends what used to be LOG_LEVEL_DEBUG messages to NORMAL_LEVEL, and WinUpdate's data dump moves from INFO to NORMAL_LEVEL. That suggests the shared constants may merge some older distinctions, so I shouldn't assume a one-to-one match with this file's literals. For this file I'll keep the existing split of routine versus data dump. The GetFromConfig and SetConfig calls log the whole config file contents at the routine level today, and they stay at NORMAL_LEVEL. Demoting them would change behaviour, which is out of scope here.

Beyond this file, Global has to expose both constants with an int type that PrintText accepts, and that needs confirming before I rely on it. In WinUpdate, the PerfMonitor using directive probably becomes unneeded once LogLevelType is no longer referenced, but I should confirm nothing else there depends on it. After the sweep, a search for PrintText calls ending in a bare numeric literal should come back empty. That check is the only reliable way to know the migration is complete across the monitors that aren't open in front of me.

For testing, this is mostly covered by the build plus a logging check. With the logger set to its normal threshold, a CollectData pass should emit the "inside Collect data" and "write data over" lines but not the "Print :: Data - " or "Print - updated json - " dumps. Raising the threshold to debug should bring both dumps back. If I also compare the output against a run made before the change, that would show whether the constants' values differ from 2 and 4.